The Job 3 test's check on the city power view is too weak. It only asks whether the power label exists and whether "0W" appears anywhere on the screen. A wrong power figure, or a stray "0W" somewhere else, would still pass. The test should pin down what the view shows for this city: the 50 W from the level 1 power station, nothing used, and matching server state.

Today the test taps the resource bar's ElectricButton, then asserts that UIRoot/Popup/CityPowerView/PowerGroup/Power is shown and that "0W" is somewhere on screen. The second check is not tied to any element. It passes if any text anywhere reads "0W", and it says nothing about what the Power label itself holds. The city starts with a level 1 power station giving 50 W and no powered roads using any, so the view should report 50W with nothing consumed. I want exact values at exact paths. I'll take a snapshot with Host.Program.Screen.Capture() and index it by path. The Power label should read "50W". The description text should read "Power to spare". The power cell's NumText should read "50". The captured values keep their quotes, so the expected strings need to include them.

I'll also assert that state.Resources[ResourceType.Electric] is 50 on the server, so the screen and the state agree. The doc comment has to change too, since it describes "the city's power and use". It should now name the 50 W and the zero use. The cancel tap and the rest of the workers flow stay as they are. Exact text for these labels probably depends on localisation and on the power view's formatting, so that is worth a quick check before relying on it.